The business object classes no longer build against the current Neo framework. Every generated entity wraps its row access in the table read/write lock helpers. That covers default filling on new rows, key lookups in relation getters, IsDBNullValue, and null-clearing in property setters. All of these calls are made through the lock type itself, and a few files import framework namespaces they do not use. I want every entity to compile again with exactly the same locking behaviour: the same lock, the same table key, and the same values returned. No entity should change how it reads or writes its row.

Each entity class routes every touch of its DataRow through a static helper on EntityObjectLock. It passes Context.EntityObjectLock (or this.Context.EntityObjectLock) and emap.TableName, plus a lambda. The constructor uses the write variant when IsCreated is true, so the row's defaults get filled in. The plain relation getters read only the key under the read lock and then call GetRelatedObject outside it. The Preferred getters do the whole Context.GetObjectFromTable lookup inside the read lock. IsDBNullValue runs its entire switch under the read lock. The setter paths that turn null into DBNull.Value write Row directly under the write lock, bypassing the property setter.

My reading is that the framework now exposes these helpers on a separate static class, EntityObjectLockExtension. That would leave every EntityObjectLock.PerformUsing… call site failing to resolve. Because the calls sit in many generated files, the fix should be mechanical. Each call should keep its argument list and its lambda and only change the type it is called on.

One option is to call the helpers as extension methods on the lock instance, as in Context.EntityObjectLock.PerformUsingReadLock(emap.TableName, …). I am not doing that. It changes the shape of every line, and it depends on the methods actually being declared with this. I have not confirmed that, so it still needs a look. Another option is to put forwarding statics back on EntityObjectLock. That would mean changing the framework instead of our code. Calling EntityObjectLockExtension.PerformUsingReadLock/PerformUsingWriteLock with the same arguments is the smallest change that keeps behaviour the same.

Overload resolution is where this can go wrong. Some call sites pass an explicit type argument, such as PerformUsingReadLock<bool> in one IsDBNullValue. Others pass value-returning lambdas to the write lock. Examples are () => {return Row["LastModifiedDate"] = DBNull.Value;} and () => Row["Name"] = DBNull.Value. The write lambdas in the constructors are statement blocks with no return. So the new class must offer both the Func<T> and the Action forms for the write lock, and a generic read lock. If it does not, some of these lines will bind differently or fail. The read getters return object keys or entity references through T inference, so that has to keep working too.

In the same files, I am removing imports that nothing uses: Neo.Framework.Util and Neo.Framework.XmlDiff here, Neo.Utility and cyviRix.Prm.BusinessObject.ListManagement elsewhere. They are probably either gone from the framework or just dead, and leaving them risks a build error. Beyond the files I am editing, every other generated entity needs the same substitution. If these classes come from a code generator template, the template needs it as well, or the next regeneration will bring the old call form back.

A test should pin down that the behaviour is unchanged. A newly created entity should still get its generated Uid and defaults only in DBNull columns. IsDBNullValue should still return false for unknown property names. Setting a nullable column to null through the generic setter should leave DBNull in the row. The Preferred and plain relation getters should return the same related objects, and null when the key is DBNull. A concurrent read/write test on one table name would confirm that the same lock object is still used.